In the collision update, two unrelated copies are both named `temp`. One is a copy of the drop list, walked by three separate loops. The other, in a later block, is a copy of the trigger list. A reader has to check the scopes to know which `temp` a loop walks, and that is easy to misread. Please give each copy a name that says what it holds. Behavior must not change at all: same iteration order, same callbacks, same hit results.

Right now the drop-handling section builds a `LinkedList<Drop>` called `temp` from `Drops`. Three loops then walk it: the enemy/gimmick touch loop, the player-drop loop that skips dead or non-player drops, and the plate loop. A snapshot is used because touch callbacks can change `Drops` during the loops. Further down, inside its own brace block, a `LinkedList<Trigger>` also named `temp` copies `Triggers`. That copy exists because firing a trigger removes it from `Triggers`, so each trigger fires at most once per stage load. The compiler is fine with this, since the two `temp` declarations sit in separate blocks, neither of which encloses the other. The second `temp` uses a different element type from the first one, which is the part that makes reading hard.

I'm renaming them `dropSnapshot` and `triggerSnapshot`. "Snapshot" is the word the existing comment already uses. I considered merging the drop loops or using `ToList()` instead, but that would go beyond a rename, and the task asks for no behavior change. Every use of the drop copy must be renamed, all three loops. Missing one would either fail to compile or bind to the wrong variable. No other file refers to these locals. A test can only pin down that nothing changed: drops touching enemies, plates and triggers give the same results, and mutating `Drops` or `Triggers` during the callbacks still does not throw.